The invoice expense payments grid in the back office goes wrong after the first page. The API already sends back one page of payments, plus the full count and the sum of AmountMoneyConvert across all pages. The grid should show that page's rows, the real total count for paging, and the overall sum in the footer, exactly as the API returns them.

Right now GetOrdersExpendMoneyByInvoice builds a DataSourceResult with AggregateResults, Data and Total. It then takes only its Data and runs that through ToDataSourceResultAsync(request). That discards the aggregates and total set in the initializer, as the existing comment admits. It also pages the item list again with the request's page and page size. On page 2 with pageSize 1, the API has already returned just the one row for that page, so skipping one more item leaves nothing. The total becomes the local count, not DataCount, and the sum is lost.

The fix is to return the DataSourceResult as built, with no second pass. I could instead copy Total and AggregateResults back onto the result after the call, but that still re-pages data the server already paged. So I drop it entirely. That also means the method no longer awaits anything there, so I update the comment to match. The test should ask for page 2 with pageSize 1, with a mocked API returning a single item, DataCount 3 and Sum 300. It should assert that the row's Id is kept, Total is 3, and the first aggregate value is 300.